The controller-layer raycasts used while dragging objects with the VR ray wrap their layer mask in a redundant (int) cast. The shift already produces an int, so the cast is noise. It makes the grab code harder to read and inconsistent with the other raycasts. This is a readability cleanup and must not change behaviour.

Both raycasts against the "Controller" layer cast from ShowLine.RayOrigin along ShowLine.VRcontroller_dir with a 100f distance. The first moves tmpGmeObj to the hit point minus ShowLine.relativeVector3. The second, the pointHit case, branches on ShowLine.UsedByRay. Each builds its mask as (int)(1 << LayerMask.NameToLayer("Controller")). In C#, shifting an int literal already yields an int, so the explicit cast adds nothing. It suggests a conversion is happening when none is. I drop the cast and keep the shift expression as it is. The value passed to Physics.Raycast is then bit-for-bit identical, and every hit branch behaves as before.

I could instead build the mask with LayerMask.GetMask("Controller"), or cache it in a field rather than calling NameToLayer every frame. Either is a broader change that touches more than intended, so I keep this to the minimal cleanup. The same redundant pattern probably appears elsewhere in this partial class. Those sites are worth checking for consistency. No test should need changing, because the compiled mask is unchanged. A quick in-headset drag through both paths would confirm objects still follow the ray.